The year-end New York report page computes the UTC bounds of the selected year under the cryptic names `lbub` and `ubub`. Anyone reading or maintaining the report has to guess what they mean. Give them clear names that say they are the UTC start and end of the year, with no change in behaviour.

Right now the page takes the year from `ddlYear` and converts January 1 of that year to UTC through `TimeZoneUtils.ToUniversalTime(eastern, ...)`. It also converts January 1 of the next year, minus 10 milliseconds, the same way. The results sit in `lbub` and `ubub` and go straight into `YearEndReportNewYork.GetReportFieldValues`. The names are unclear and look almost the same, so a reader can easily mix up the lower and upper bound. I'll rename them `startUtc` and `endUtc`, which say both which end of the range each one is and that it is already in UTC.

This is a pure rename of two local variables, and their only use is in the call to `GetReportFieldValues`, so nothing else in the project needs to change. The arithmetic stays exactly as it is, including the 10-millisecond offset. The report should produce identical label values for a given year before and after the rename, so a quick comparison of output for one year is enough to check it.